With two restore points placed close together, standing at one of them should keep the shared "Restoring..." text on screen. Today the point the player is away from hides that text every tick, so it flickers or disappears while the player is still being refilled.

Each restore_point_s runs its own update. When the player is within 4 units, it shows the single shared restore_text(Clone) and refills health, ammo and stamina. Otherwise it finds that same object and sends it "hide". With two points alive, the one out of range hides the text while the one in range keeps showing it, so the two fight every tick. The cause is that each point decides visibility alone, even though the text is shared by all of them. I could track ownership or keep a shared counter. The smallest fix is to hide only when the player is 4 or more units from every restore_point_s, which matches the existing `< 4` range test. I can check this with FindObjectsOfType and Array.TrueForAll. A scan of all points is fine here, since there are probably few of them and the code already calls GameObject.Find every frame.

A test should place the player at one point with another point out of range. It should step the engine for a while and assert that RestoreText still reads "Restoring..." on every step. It should also still check that the refill totals and the sinking still come out the same. The header comment needs a line noting that the text stays up if another point is in range.